The example host runs a session but exits without quitting the app the way a real player's device would. The game never gets its save-on-quit, so best score, coins and play time are not written. The run should end with a real app quit so progress persists.

Right now Program loads the scene, plays, runs frames until a restart or win menu shows, prints the score line from the GameController, then prints EngineHost.ExceptionCount and returns. Nothing in that path tells the engine the application is quitting. So whatever the game does on quit never runs, and that probably includes saving progress through PlayerProgressController and writing PlayerPrefs. I could write the prefs directly from the host, but that would skip the game's own quit handling, which is the thing worth exercising. Calling EngineHost.Quit() just before the exception count is printed does both. Any exception thrown while saving is then included in that count.

Tests should cover a second launch as well. TestApp.Start needs a newPlayer option. When it is false, PlayerPrefs are loaded instead of deleted. A test can then lose a run, quit, and start again. It should check that BestScore is 1, that TotalCoins equals the coins gained, and that totalPlayTime is greater than zero.